File type identification gets several common cases wrong. A script beginning with "#!/bin/" or "#!/usr/" is reported as PowerShell instead of a shell script. The MP4 entry matches any file whose first three bytes are zero. Windows Installer packages are always reported as Word documents. A plain-text file whose extension names a script type is reported as harmless text. The scanner should name shell scripts correctly, detect MP4 only from its real signature, and honour a .msi or script extension in these ambiguous cases, so that risky files are no longer labelled as safe ones.

In the text classifier the script checks run in a fixed order. The PowerShell rule fires on any content starting with "#!/", and it comes before the shell rule that looks for "#!/bin/" or "#!/usr/". Because of that order the shell branch can never be reached, and every shebang script that the batch rule does not catch comes out as .ps1. The fix is to move the shell check above the batch and PowerShell rules. A shebang outside /bin/ and /usr/ still falls through to PowerShell, and I update the comment to say that only other "#!/" content lands there.

The MP4 signature is three zero bytes at offset 0. Many MP4 files do start that way, but so do plenty of unrelated binaries. I am replacing it with "ftyp" at offset 4, where the box type sits after the size field. This depends on the matcher honouring MagicOffset and checking that the buffer is long enough, so I still need to look at the loop in Identify(byte[]). The comment about longest-match wins must change too: .mov now beats a 4-byte .mp4, not a 3-byte one.

The OLE case cannot be solved from the bytes alone. .doc and .msi share the same eight bytes, and .doc is listed first, so .msi never wins. Reordering the table would only swap the error and turn every Word file into an installer. The file path is the only extra evidence, so I use it in Identify(string filePath). Today the extension fallback runs only when Category is "Unknown". Plain text falls back to "Other", so the fallback never runs for it.

I widen the entry condition to also cover non-dangerous results that are either text (MagicBytes null, which probably means the text classifier produced them) or .doc. I keep the override narrow. For text, the extension result is used only when its Category is "Script". For .doc, it is used only when the extension maps to ".msi". I considered letting any known extension replace text or OLE results. That would let a name like ".exe" relabel a plain text file, or ".xls" relabel a document, and neither claim is backed by the bytes. Limiting the override to script types and .msi means it only moves a harmless-looking result toward a riskier type. Results that are already dangerous, such as a detected script, are never downgraded by a ".txt" name. If the extension is unmapped or does not qualify, the byte-based result stays, and the existing step that fills in a missing extension still runs after it.

Some edge cases need checking. JSON is also a non-dangerous text result, so a JSON file named .js will become JavaScript, which I accept. Extension case does not matter because the lookup is case-insensitive. I assume the map entry's Extension is the lowercase ".msi", and I should confirm that. The comment on the .msi signature should say that Identify(byte[]) alone always reports .doc. The comment on the plain-text fallback should describe the new script-extension path.

Tests should pin down several things. Content "#!/bin/bash" gives .sh, and a shebang under another root still gives .ps1. A buffer with "ftyp" at offset 4 gives .mp4, while zeros without it do not, and a .mov header still wins over .mp4. An OLE file named .msi gives the installer entry, and the same bytes named .doc or .xls give .doc. A plain-text file named with a script extension gives that script type, while a detected script named .txt stays a script.